The character info panel and the cloud-save button styling are out of step with the current code. The sub-category panel check still uses an old character-type name that no longer matches the `Character` enum. The Twitter save and load buttons take their backgrounds from the Facebook buttons, so they never show their own state. Both places need to compile against the current type names and should color each button correctly.

In two places that fill `charInfo` from `chooseCharacterScript`, the code hides `subCategoryPanel` when `isType == Character.Type.Default`. The character type enum is now `Character.CharacterType`, with `Normal` and `Unique` values. Other code already compares against `Character.CharacterType.Normal`, so these two checks need the same name. Without it the file probably won't compile. The intent stays the same: a normal character has no sub-category panel. I'll update both spots rather than add an alias for the old name, because the rest of the code has moved on and an alias would keep two names for one thing.

Separately, in the method that colors the cloud-save buttons, `backgroundSaveTwitterButton` and `backgroundLoadTwitterButton` are read from `saveFacebookButton` and `loadFacebookButton`. That is a copy-paste slip. Any color change meant for the Twitter buttons lands on the Facebook images instead, and the Twitter buttons never change. Pointing them at `saveTwitterButton` and `loadTwitterButton` fixes it. I still need to check that those fields are assigned in the scene; otherwise `GetComponent` will throw where it used to quietly reuse the Facebook images. A test should check that when each linked company is selected, its own save and load button images get the highlight color and the other company's keep theirs. It should also check that a normal character hides the sub-category panel and a unique one shows it.